The unit details panel shows wrong conversion factors for whole numbers that end in zero. A unit with a factor of 10 shows as 1, and 100 also shows as 1. This happens both for the selected unit and in the alternate units list. Users rely on these factors to understand pack sizes, so each factor must show its true value, with no needless decimal places.

In both places the factor is formatted with ToString("0.######"), and then TrimEnd('0').TrimEnd('.') runs on the result. The custom format already omits trailing fractional zeros and never emits a trailing decimal point, so the extra trimming adds nothing for fractional values. For integers it is harmful: it strips significant zeros, so "10" becomes "1" and "20" becomes "2". A factor of 0 becomes an empty string. The trimming assumes the string always has a decimal point, and with this format that is not true. It also only handles '.' as the separator, so under a culture that uses ',' it behaves inconsistently anyway.

The fix is to drop the trim calls and rely on the format alone. Parsing and trimming more carefully would only repeat what the format string already does. The same change applies to the single-unit row and to the loop over dto.Units. Values still round at six decimals, as before. A test should check that 10, 100, 0, 2.5 and 1 render as "10", "100", "0", "2.5" and "1".